The ART wrapper classes, such as the callout and the pin, build and convert their underlying XML objects through three separate static helpers: a factory, a loader and a saver. Creation and conversion should go through one shared factory entry point, so they are consistent across wrappers and can be changed or replaced in a single place.

Right now the ImGearARTCallout constructors call ImGearARTFactory.CreateCallout with the type cast to int, the point, and optionally a border. The Line getter wraps the stored XML line with ImGearARTLoader.Border, and the setter converts the incoming border with ImGearARTSaver.Border. The pin wrapper is split the same way for its constructors and its color. I want every one of these calls to go through the shared factory, with methods named after what they produce: an XML callout, an XML line, a border wrapper. I am keeping the call sites and the arguments as they are instead of adding per-class helpers, so the constructors, the getter and the setter keep their shape.

Some behaviour depends on the new converters. The getter still builds a fresh wrapper on every read and subscribes Line_PropertyChanged only when the result is not null, so the border converter probably has to return null for a null line; that still needs a look. The setter compares references after conversion, so whether setting an unchanged border counts as a change depends on whether the line converter returns the stored element. A test should pin down that outcome, the null-line read, and that constructing with each callout type produces the same underlying callout as before.